The compiled M12 configuration check does not work. It reads the file as three blocks with big-endian two-byte length prefixes, which is not the layout the compiler writes. It also ignores the result of the inner check and always reports success, so a broken file passes. In addition, the compiled file holds only the compiled scheme and the network-variable table. The editable scheme is not in it, so a scheme cannot be recovered from the file alone. The check should read the real format and report real errors. The file should also carry the visual scheme as a third section.

Today `CheckCompiled` assumes the bytes hold three blocks, each starting with a big-endian two-byte length (`scheme_len`, `ctlv_len`, `nvlook_len`). It slices out the first block, hands it to `_cfb32.CheckCompiled`, discards that call's boolean and returns `true`. `CompileScheme` writes something quite different: a little-endian header with total length, reserved word, legacy ID, per-section headers, CRC and user name, then the section bodies and a trailing CRC16. So the check slices at the wrong offsets and can never report failure. On short input it can also probably throw on the index arithmetic.

Rather than teach this method a second copy of the layout, I want it to use the same M12 parser the importer uses. `Importer.LoadM12SchemeBin` decodes the container and gives me `CfgBin` along with an error string. If the container does not parse or has no config section, I return `false` with that error. Otherwise I return whatever `_cfb32.CheckCompiled` says about `CfgBin`, instead of ignoring it. Parsing then lives in one place, and the old ad-hoc big-endian slicing goes away along with the `Renlenor.IOProtocol` import, which probably nothing else here still needs.

On the writing side I add a third section, `ESectionType.VisualScheme`, that carries `scheme`, which is gzip JSON followed by a CRC. Its header follows the existing pattern: position is `Nvlook.Position + Nvlook.SectionLength`, and length is `scheme.Length`. The header is written after the `Nvlook` header, and the body after the nvlook bytes, so body order matches header order. `versionFile` is really the number of section headers. `OffsetFileHeaderData` multiplies the 16-byte `lastCommit` slot by it, so it has to go from 2 to 3 or every section position will be off by one header. `calc_length` must also include `VisualScheme.SectionLength`, or the declared length will not match what is written. The trailing CRC16 still covers everything before it, so it picks up the new section without any other change. I still need to check where `scheme` gets built and that the importer reads a section of this type.

For edge cases, the CRC inside `scheme` is separate from the file CRC, and the parser has to know the section body ends with it. Files written before this change have only two headers. Whether `LoadM12SchemeBin` accepts them, or should, is something to look at in the importer.

Tests should compile a scheme and feed the result straight back into `CheckCompiled`, expecting `true` and no error. They should check that the header declares three sections and that the visual scheme section's position plus length ends before the final CRC16. Truncated or corrupted bytes should give `false` with a non-empty error rather than an exception.